The audit activity values are named inconsistently across the services. The SAP server service logs its activities as Creation, Updation and Deletion. Other services use Created, Updated and Deleted for the same kinds of activity. Because of this, the same kind of event is recorded under different activity names depending on which service wrote it, and anyone reading or filtering the audit log has to know every variant. Audited creates, updates and deletes should all be recorded under one consistent set of activity names across the services, including the SAP server create, update and delete paths.

The SAP server service writes audit entries in five places. Creating an SAP server logs EnumActivity.Creation, with empty old values and the serialized configuration as the new value. The two update paths, "Updating SAP Server" and "Updating SAP Server Runner", log EnumActivity.Updation with old and new values. The two delete loops, one for the runner and one "at teamspace", log EnumActivity.Deletion once per serialized entity, with the new value left empty. Other services, such as the out-of-office delegation, policy and email template services, use Created, Updated and Deleted instead. So the enum carries two parallel naming schemes for the same concepts.

The root cause sits in EnumActivity itself: it offers several names for each kind of activity. I'm settling on a single set, Create, Update and Delete, and moving every call site to it. I could instead keep one of the existing schemes, say Created/Updated/Deleted, and only fix this file. But the coordinated change renames those other services too, so the plain verb forms are the target everywhere. Keeping the old members as aliases would leave the inconsistency alive, so callers switch over rather than carrying both.

In this file only the enum member passed to AuditLogger.Audit changes. The user id, resource type SAPConnectionRunner, Guid.Empty as the resource id, the old/new value strings and the description texts stay as they are. The IsAuditEnabled guards and the per-entity loops in the delete paths also stay untouched. One thing still needs a look: the numeric values behind the new members. If EnumActivity is persisted as an integer, the mapping matters for existing audit rows, and I need to check how the enum is defined and stored before relying on it. Anything that reads audit records by activity name, such as reports or filters, probably needs checking too.

Other services also reference row-state enums, and the template service moves from EnumRowState.Active to a DAL constant. That is part of the same cleanup, not something this file touches. Every remaining reference to Creation, Updation, Deletion, Created, Updated or Deleted has to be moved, or the build breaks once the old members go away.

A test should pin down that creating an SAP server audits with EnumActivity.Create. Both update paths should audit with EnumActivity.Update. Each entity deleted in either delete path should produce one audit call with EnumActivity.Delete, its JSON as the old value and an empty new value. A test should also confirm that no audit call happens when auditing is disabled.